The general portraits on the left of the screen stack upward in a column above the hero's portrait. There they sit over the board pieces and hide them, so the player can't see or click pieces behind them. The up-to-five general portraits should instead sit in a single horizontal row beside the hero's portrait, clear of the pieces, and still stay hidden until a general exists.

Today each general portrait is a Button on gui.anchor_left_ at Rect(10, 510 - 90 * i, 80, 80). The hero's portrait is at (10, 600), so general 0 sits at y 510 and each next one is 90 higher, in the same column. That column runs into the area where the board pieces are laid out, and the portraits cover them. The army portrait at (10, 60) also uses that left column. I want to leave hero and army where they are and move only the generals.

Keeping the 80-wide, 90-pitch spacing, I'll lay them out horizontally instead: x = 100 + 90 * i at the hero's y of 600. The first one starts just right of the hero (10 + 80 + 10). Five of them end at x 540, which I think stays above the rows built by BoardPieces, though I should check that against its layout. The SetActive(false) initial state and GUIManager.updateGeneralsLeft stay as they are, and the comment should say where the row goes and why. A check should confirm that each portrait's rect overlaps neither the hero's rect nor any piece.